Several battle bugs need fixing. Floating damage and drain numbers are sometimes hidden too early or never hidden, because each popup hides the next slot rather than the one it showed. Natural MP regeneration caps at the base maximum, so MP bonuses from equipment are lost during battle. Reaching level 50 is not saved, and a player at level 50 can still level past it when gaining more EXP. The Gale skill's hits may also pass the wrong value to the monster-hit routine. Each popup should hide itself, regeneration should respect the full MP maximum, and level 50 should be saved and stay the cap.

The damage, HP-drain and MP-drain popups each use a ring of 10 text slots with a shared counter. Each coroutine writes into the slot at the counter, advances the counter (wrapping past 9 back to 0), waits 0.5 s, and then hides the slot the counter points to at that moment. That is not the slot it showed unless other hits have moved the counter all the way round. At best it is the next one, and when other hits land during the wait it is wherever they moved the counter. So a popup that was just shown can vanish at once while an older one stays visible until its slot is reused. My fix is to remember the index before advancing and hide that slot after the wait. Other fixes are possible, such as delaying the advance, but saving a local keeps the shared counter's role unchanged and handles the wrap from 9 to 0 for free. The monster-hit routines elsewhere in the class have the same problem and get the same fix, and so do the player hit, drain and drain-mana routines here.

Player_Recu_mp caps MP at player_mp_max. Player_Drain_Mana, below it after Player_Drain, already caps at player_mp_max_Result, which probably includes equipment and other bonuses. Because regeneration clamps to the base value, any bonus MP is cut off every 0.2 s. Switching the cap to player_mp_max_Result makes both paths agree.

The level-up loop runs while player_exp >= player_exp_max and player_lv < 99. When the level reaches 50, it pins EXP to the maximum, refreshes the UI and returns from the method, which skips Player_Save_Func after the loop. So the new level 50 is never written. Pinning EXP to full has a second effect: on the next gain, player_exp >= player_exp_max holds at once, the bound of 99 allows another pass, and the player goes to 51. I want the loop bound to be 50, so a player already at 50 never enters the loop. I also want a break instead of the return at 50, so control falls through to the existing pin after the loop, the UI refresh and the save. That post-loop pin already exists, so leaving the loop is enough.

In the Gale skill branch (skill 10) and the plain attack branch, every call to OnBattle_Monster_hit passes cri as the second argument. These calls should pass a. Probably a is the value this attack computed for the hit routine, while cri is a different or stale value. I still need to check the definitions of both and the routine's parameter to confirm. The drain calls keep taking damage_p as they do now.

In another part of the class, a comment in the tower battle code claims the code after floor 50 keeps running with top_level 0. That needs a look as well. If Battle_Clear stops all coroutines, that routine ends at its yield, and the comment should say so rather than describe a fall-through.

For tests, the job test should give the weapon an MP option (option 16 with some power), enter a warp hole, wait a few seconds, and assert that player_mp ends up above the base player_mp_max. It should also set the player to level 49 with EXP one short of the maximum, clear a battle, check that the saved Player.json records level 50, then clear another battle and assert the level is still 50. Popup slot hiding is harder to check through the UI, but a test could check that, after a burst of hits, only slots whose 0.5 s wait has not yet run out stay active.